The tree iterator helpers in Module1 take pointers to opaque types with meaningless names such as std.nx, std.px, std.rk, std.qx, std.mz and std.nw. Nobody can tell which container an iterator belongs to, or whether it is the base, mutable or const kind, so reading and calling these helpers invites mix-ups. The helpers and their callers, including the tests, should use descriptive iterator type names for the dictionary, type set and text map.

Today the dictionary's eht and DestroyIterator take std.nx*, the type set's ConstructIterator and DestroyIterator take std.px*, and the text map's Decrement and Increment take std.rk*. Each of these either does nothing or only reads or writes the node pointer stored at the start of the iterator. Elsewhere the same families appear as std.nw and std.mz for the dictionary, and std.qx for the text map's const iterator, while the mutable text map iterator already has a readable name, TextMapIterator. From how they are used, nx, px and rk are the shared iterator bases. nw and mz are the dictionary's mutable and const iterators, and qx is the text map's const iterator. I'll rename these to DictionaryIteratorBase, TypeSetIteratorBase, TextMapIteratorBase, DictionaryIterator, DictionaryConstIterator and TextMapConstIterator, so the names follow the existing TextMapIterator and the container names DictionaryTree, TypeSetTree and TextMapTree.

This is a rename only. The bodies stay the same, including the TreeStep offset of 44 and the node offsets noted in the comments. Each rename has to reach everything that uses the type: the type declarations, every overload of ConstructIterator, GetIteratorValue, GetNode, IteratorEquals, IteratorNotEquals and DestroyIterator, the casts in wrapper overloads such as Increment((TextMapIteratorBase*)iterator), and the container tests. The overloads stay distinct because the parameter types still differ. I should still check that no two renamed types collapse into the same signature. The existing tests that walk the text map forward and then step back with Decrement should pass unchanged, apart from the new names.